On a building with one inner floor and two outer floors (walls and roof), a trigger that asks for outer floor 1 only logs an out-of-range warning. The outer shell never shows. Outer floor requests should be accepted whenever the building has that many outer floors, whatever its number of inner floors.

SetOuterFloor checks its floor argument against _inners.Length rather than _outers.Length, and SetInnerFloor does the same. A comment in SetInnerFloor even says both methods check against _inners, as if floor always indexed the inner floors. That is wrong for outer floors. With one inner floor, any outer index of 1 or more hits the warning "'{floor}층'은 범위를 벗어난 값입니다!" and returns early. If there are more inners than outers, an out-of-range outer index probably gets past the check and fails later. The fix is to bound each method by its own array and to correct the comment so it says that. The trigger's comment should also mention outer floors. Changing the callers would not help, because the bad bound is in the controller.

Negative floors still warn. The test should pin this down with a house of one inner floor and two outers. Entering the door at inner floor 0 shows only Inside. Then entering the roof stairs at outer floor 1 shows Walls and Roof. This probably means outer floor n shows outers 0..n, but that needs a check.